The button appearance settings have names that don't match what they do, which makes the drawing code hard to follow and easy to misuse. PaddingLeft is really the icon's opacity, and ShowFocusRing switches on the icon shadow. IconSpacing and IconSize are the shadow's offsets, and the icon-offset names actually move the overlay image. Anyone adjusting an icon, overlay or shadow has to rely on comments to know which setting to touch. Each setting should be named for what it controls. Drawing and saved files must stay exactly as they are now.

In the icon layout, the button renderer nudges the placed icon by ContentPaddingX and ContentPaddingY. It scales the icon's alpha by PaddingLeft divided by 100. The overlay is aligned by SecondaryIconAlignment, shifted by IconOffsetX and IconOffsetY, and faded by PaddingRight. The blurred icon shadow is gated on ShowFocusRing plus a non-null IconHoverImage. Its rectangle is offset by IconSpacing across and IconSize down, and it is filled with IconColor at ImageOpacity percent mapped to 0–255. The comments spell out these real meanings only because the names don't.

The cause is plain naming drift in Appearance. The fields, accessors and ResetToDefaults calls carry generic layout names for what are icon, overlay and shadow properties. I want each to carry its real role. ContentPaddingX/Y become IconOffsetX/Y. PaddingLeft becomes IconOpacity. SecondaryIconAlignment becomes OverlayAlignment. The old IconOffsetX/Y become OverlayOffsetX/Y. PaddingRight becomes OverlayOpacity. ShowFocusRing becomes HasIconShadow. IconSpacing and IconSize become IconShadowOffsetX/Y, IconColor becomes IconShadowColor, and ImageOpacity becomes IconShadowOpacity. I could keep the old names and just add comments, but the code already does that and it hasn't helped. The callers in DocumentModel that set SecondaryIconAlignment to RIGHT for the arrow overlay read as though they touch a second icon. Renaming fixes that at every call site. The renderer comments can then drop their translations and just describe the arithmetic.

The riskiest part is that IconOffsetX and IconOffsetY survive as names but change meaning. They used to move the overlay; afterwards they move the icon. Any caller I miss still compiles and silently moves the wrong image. So I have to rename the old IconOffsetX/Y to OverlayOffsetX/Y everywhere first. Only then can ContentPaddingX/Y take over the IconOffset names. After that I need to check every remaining IconOffsetX/IconOffsetY reference in the project and confirm it means the icon.

Saved files must not change. Serialize writes values under keys from ResourceStrings.pk, and those key arguments stay as they are; only the accessor names around them change. The Serialize summary lists the members that are never written. That list changes to OverlayOpacity, OverlayAlignment, OverlayOffsetX and OverlayOffsetY, because those are the same members under new names. The matching Deserialize reads, and whatever wrote ContentPaddingX/Y, probably need the same renaming, and I should check that nothing is dropped or doubled. The defaults stay identical: icon and overlay opacity 100, shadow offsets 1 and 1, shadow color black, shadow opacity 50, and the shadow off.

Other places to update are DocumentModel's four OverlayAlignment calls and the Unsaved array in SaveTests. Its comment and names move to the new overlay names, keeping FilePath, the images and IsVisible. Editor panels or property bindings probably reference the old accessors as well and still need a look. The compiler will catch removed names, but not the reused IconOffset pair.

Tests should pin down two things. First, the reflection-based save round trip still passes, with every getter outside the Unsaved list returning what was set. Second, the overlay members come back at their ResetToDefaults values after Deserialize. I also want a check that a value set through IconOffsetX moves the icon rectangle and one set through OverlayOffsetX moves the overlay, which guards against the swap described above. Finally, the shadow is drawn only when HasIconShadow is true and an IconHoverImage exists.